Converting CIE Lab back to XYZ gives wrong values for dark colours. When a channel falls into the linear low-lightness branch, the result comes out too large. That breaks round-trips and distorts near-black colours. The inverse should follow the standard CIE formula so that Lab→XYZ stays accurate across the whole range.

In the Lab-to-XYZ path, cubes are compared against 0.008856, but the fy branch tests the cube of fx rather than of fy. Above that threshold the cube is used. Below it, the code falls back to the linear segment by computing (f − 0) / 7.787. The standard inverse of the forward linear piece, f = 7.787·t + 16/116, is t = (f − 16/116) / 7.787. With the zero offset, every value in the linear branch is too large by roughly 0.1379 / 7.787, about 0.0177 before the white-point scaling. That matters most for L near zero, where true black should map to zero.

The fix is to subtract 16.0/116.0 in all three branches. The double literals avoid integer division. The threshold test on the cube and the scaling by the D65 reference white stay as they are. A test should round-trip a few very dark colours, including pure black, and check that Lab L=0 yields an XYZ close to zero.